Several test classes each carry their own copy of the same code that subscribes to bus events, queues them, and waits for the next one with a timeout, and the copies have already drifted apart. Each test should keep its own timeout but share one behaviour.

In this class, `listen<T>` is an instance method. It subscribes a `BlockingCollection<T>` to `mBus` and returns a function that takes the next event within 15000 ms, asserting "no " plus the type name on failure. Another test class has a near-copy on `CompositionRoot.Get<IBusService>()` with 20000 ms and a bare type name as the message. A third test subscribes its own collections inline and calls `TryTake` directly. I want one shared static helper that takes the timeout as a parameter and subscribes on the bus registered in `CompositionRoot`. That keeps each caller's wait unchanged.

Moving to the registered bus means this class no longer reads `mBus`, so `listen` can become static. I still need to confirm that `mBus` is the same instance `CompositionRoot` hands out. If it is not, subscriptions would miss events. The failure message becomes "no " plus the type name everywhere. The `System.Collections.Concurrent` import drops here. A test should still see the login and card events arrive, and should fail with a clear message when one times out.